Each time the player's inbox is parsed (for example after a refresh), messages that were already handed over show up in the mail again. A rate-the-app message can also ask for a rating again. Each inbox message should reach the mail only once, as its documentation already promises.

Today `ParseInbox` loops over every entry in `_data.inboxMessages`. It turns each entry into a `RewardMailMessage` or an `InboxMailMessage`, and a `RATE_APP` entry sets `isNeedShowRateMe`. Nothing remembers what an earlier call already processed. So calling it again while the same messages are still in the inbox repeats every delivery, and the summary comment's claim of "each delivered once by its id" does not hold. I plan to keep a static `HashSet<string>` of message ids at class level. At the top of the loop, `_parsedInboxIds.Add(message.id)` returning false means the message was seen before, and I skip it. I put this check ahead of the `RATE_APP` branch so the rating prompt is also deduplicated. I prefer this to pruning `_data.inboxMessages`, because that list probably mirrors server state that other code may read.

The set is static, so it lives for the rest of the process. Whether it should be cleared when the player or session changes still needs a look. A test should call `ParseInbox` twice on the same inbox data and check that each message is delivered once and the rating request is raised once. A message with a new id arriving later should still be delivered.